The right goal's corner bounds repeat the goal's half-width and height as hard-coded numbers. The goal size is also defined elsewhere in the same class. Anyone resizing the goal has to remember to edit both places, or the right goal silently drifts out of sync. The goal dimensions should come from one place.

Right now goalXEdge is 3.68694f and goalYEdge is 2.440747f. Separately, rightGoalLeftBottom uses -3.68694f and rightGoalRightTop uses 3.68694f and 2.440747f as literals. The doc comment on goalYEdge even warns that a change there has to be repeated in those corners. That is the whole problem: duplicated magic numbers with a comment standing in for a dependency. The fix is to build the two corners from -goalXEdge, goalXEdge and goalYEdge. Then I rewrite the comment so it says the corners are built from these two values and drop the warning.

Static initialization order is what I need to check. C# static field initializers run in textual order. goalXEdge and goalYEdge are declared above the right-goal fields, so the corners read the real values rather than zero. pitchRightTop is already used the same way. Values stay numerically identical, so behavior doesn't change. The left goal bounds probably deserve the same look. A test should assert that rightGoalRightTop.x equals goalXEdge, rightGoalRightTop.y equals goalYEdge, and rightGoalLeftBottom.x equals -goalXEdge.